The Supra Cluster display settings (colour, size, dot-instead-of-logo, dot size, dot colour) are each backed by a private field that the property only passes through. These pairs add noise to the settings block, and defaults sit in a separate declaration line far from the properties they belong to, which makes the section harder to read and maintain. The purely visual settings should be simplified so each one carries its default right where it is declared. The names, the defaults and the behaviour seen in the settings panel must stay exactly as they are.

Right now the Supra Cluster group mixes two kinds of settings. SupraClusterAktivieren and SupraAbstand are logic settings: their setters do real work, such as calling RecalculateValues, and SupraAbstand also clamps with Math.Max(0, value). Those need backing fields. The five display properties are different. SupraClusterFarbe, SupraClusterGroesse, SupraClusterUseDot, SupraClusterDotSize and SupraClusterDotColor only read and write _supraClusterFarbe, _supraClusterGroesse and the rest, with no side effects. Their defaults of FromArgb(220, 20, 20), 120, 8 and White live on field declarations a few lines above.

I'll turn those five into auto-properties with initializers and delete the three field declaration lines behind them. The default values carry over unchanged. SupraClusterUseDot had no explicit initializer, so it stays false as an auto-property. I keep the Display attributes, names, GroupName and Order values as they are, so the panel looks the same. I leave the fields for the recalculating properties alone, because adding side effects to an auto-property isn't possible and the clamp must stay. It is tempting to treat the whole group the same way, but that would either lose the RecalculateValues calls or require full properties anyway.

The risk is code elsewhere in the file that reads the removed fields directly, for example in rendering, instead of going through the properties. I need to search for every use of _supraClusterFarbe, _supraClusterGroesse, _supraClusterUseDot, _supraClusterDotSize and _supraClusterDotColor and switch it to the property, or it won't compile. Because the property names stay the same, settings that were saved before still load into the same property names. A quick check should confirm that a new instance reports the same five defaults, and that changing these display values still does not trigger a recalculation.